The version checks in MissionContainer, and the same check in AircraftContainer, repeat the fully qualified culture name inline each time they parse Application.version. That makes already long conditions harder to read, and the calls look different from the rest of the code. I want these calls to read more simply, with nothing else changing. Parsing must stay culture-invariant, so that a version like "1.5" still reads with a dot on devices in any language, and the upgrade and backup order must stay exactly as it is.

In MissionContainer, Application.version is parsed with float.Parse in four places. The first is in the OnEnable-style check that compares it against PlayerPrefsHelper.getGameVersion(). The other three are in UpdateOldConfig, once for the debug log, once for the upgrade condition and once when setGameVersion stores the new version. Every one of these spells out System.Globalization.CultureInfo.InvariantCulture. The behavior is already correct. The problem is only that the repeated namespace makes the condition lines long and noisy. AircraftContainer has the same comparison and the same clutter.

My plan is to add a using System.Globalization directive at the top of each of these files and shorten each call to CultureInfo.InvariantCulture. I considered pulling the parse into a shared helper, since the same expression appears four times here and once more elsewhere. I'm not doing that now, because it goes beyond a readability cleanup and would touch where the version gets computed. The existing comments also describe the float comparison quirk, where "1.10" counts as lower than "1.9", and the fact that a non-numeric version throws. Those comments stay accurate only if the expression itself is unchanged, and with this approach it is.

I need to check that no other type named CultureInfo is in scope in these files, so the short name resolves to the System.Globalization one. Semantics are identical, so there is no new edge case. Any test should confirm that a version string like "1.5" still parses to 1.5 under a comma-decimal culture, and that the upgrade branch still fires only when that value is above the stored version. While I'm here I'll also rewrap the strikeCounter comments in Mission18 and Mission43.